Tests that change the vault's setting in the process configuration file sometimes fail under Mono. A task left running from the test before may still be reading the file, and writing over it then empties the file and throws. The setting change needs to go through reliably, even while the file is being read.

SetSetting opens the process's configuration, removes SettingKey, adds the new value unless it is null, and saves with ConfigurationSaveMode.Minimal, forcing the write. The setting goes to the file because ConfigurationManager.AppSettings is read-only at run time and the vault rereads the file each time it connects. The trouble is that Configuration.Save writes straight over configuration.FilePath. If a task from the test before still has that file open for reading, Mono truncates the file and then fails. The file is left empty and the test breaks.

I'll save the configuration to a sibling file, FilePath plus ".new", using SaveAs, and then swap it in with File.Replace without a backup. Readers still holding the old file are not affected. The summary comment should explain why, so nobody turns this back into a plain Save. The code probably needs System.IO imported, and I still need to check that. A stale ".new" file left by an earlier crash is overwritten by SaveAs. A test should repeatedly change the setting while a read is still open and confirm the vault picks up each value.